In the headquarters model, the building lookups by id and by building type store the query result in a throwaway local and then return it on the next line. This is noise. Tidy both lookups so each returns its result directly, with no change in behaviour.

GetBuildingById and GetBuildingByType each run FirstOrDefault over _buildings. One matches on vo.id == id, the other on vo.buildingType == buildingType. Each assigns the result to a local named hqBuildingVo and returns it straight away. The local has no purpose: no logging, no null check, no further use. Returning the FirstOrDefault expression directly reads better and keeps the two methods in line with the short property-style members around them.

I'm keeping the block bodies and the comments. Those comments carry the contract: the id lookup gives null when nothing matches, and the type lookup returns only the first building in list order when several share a type. Both behaviours come from FirstOrDefault itself, so they don't change. No callers need to change, since the signatures stay the same. A test should pin down null for an unknown id, the correct building for a known id, and for a duplicated type the earliest entry in _buildings.